Every wall upgrade costs the same 10 coins because only the first price in the upgrade price table is ever used, so later prices have no effect. Each upgrade should cost the listed price for the fort level it raises from, starting with "wall1".

Right now the upgrade handler in Preparations always calls upgradesCost.TryGetValue("wall1", out cost). The coin check against GameManager.coins therefore compares against the same price at every fort level. The doc comment on upgradesCost admits this. The fix is to build the key from the current level as "wall" + Castle.fortLvl. The lookup runs before the level is raised, so the price belongs to the level being upgraded from, and "wall1" stays the price of the first upgrade, probably because fortLvl starts at 1. I update the comment on upgradesCost to match.

The risky edge case is the fallback. A missing key leaves cost at 0, which makes that upgrade free. I still need to check that the dictionary has a "wallN" entry for every level a player can reach, and what happens at the top level. A test should pin down that at levels 1 and 2 the coin check uses "wall1" and "wall2" respectively.